Find references can filter to assignment targets only, but a field assigned through its record, such as Cust.Balance := ..., is never marked as an assignment target. That filter therefore cannot find such writes. Those writes should be flagged and returned, while reads of the same field stay excluded.

In the reference walk, each usage that resolves to the target declaration is linked through nodePath.Link. The usage-flags argument is always passed as null, so no reference carries an assignment-target flag. The test calls the Request with its second argument set to true, which is probably the assignment-target-only option, so it needs that flag to be set. I plan to compute the flag at the point where the usage is found. If nodePath is an AssignStep, or is a DotStep whose parent is an AssignStep, I take the assignment's left side. When that left side is a Dot BinaryOp I take its right operand, meaning the member. The usage is the target when that expression is an Identifier starting at the usage's StartIndex. Comparing positions matters because on Cust.Balance := Rounded(Cust.Balance + Amount) the same name also appears on the right-hand side.

The test on Table/field/Balance should expect exactly one object, one declaration and one result. That result is line 17 with that exact text, so the read of Cust.Balance on the same line must not produce a second hit.